The code that reads a "LableColors" ColorPair to set ForeColor and BackColor calls two opaque, unreadable accessor methods. Nobody can tell which one returns which colour. The two colours should be read through clearly named members that show which is first and which is second, so the code can be maintained.

Right now, when the "LableColors" property holds a ColorPair, this code calls __nd33fa3850ca81cb4bd5079b6() to get the font colour and __n66c702d7d4b7c4184dae33e2() to get the back colour, then assigns them to ForeColor and BackColor. The names say nothing about order. The same pair is read in many other places through a mix of accessors: GetForeColor/GetBackColor, GetLineColor/GetBackgroundColor, GetPositiveColor/GetNegativeColor and the same opaque names. That makes it easy to swap them by mistake.

I'll use FirstColor and SecondColor on ColorPair everywhere, with first as foreground and second as background. That matches the ordering comment already written in one of the header-colour readers. The behaviour here has to stay the same, so fontColor must map to FirstColor and backColor to SecondColor. Every other caller changes the same way, including the one that reads back before font, and I'll check that the old accessors have no remaining users. A test should build a ColorPair with two distinct colours, apply it, and assert that ForeColor gets the first and BackColor the second.